In the mobile data layer, the API wrapper classes give their injected service dependencies misleading names. LocationApiService calls its IUserLocationService "_locationApiService", which is its own class name. The dependencies should be named after what they actually are, so the code reads clearly and is harder to misuse.

Right now LocationApiService takes an IUserLocationService in its constructor and stores it in a field called _locationApiService. GetAsync then forwards a GetUserLocationRequest built from the userId through that field. Because the field's name matches the wrapper class rather than the service it holds, a reader can think the class is calling itself or another API wrapper. MeasurementAverageApiService has the same problem, with _averageApiService holding an IMeasurementAverageService, so I'm fixing both the same way.

This is a rename only. The field becomes _userLocationService, the constructor parameter becomes userLocationService, and the one call site in GetAsync changes to match. Behaviour, signatures and dependency injection registration stay as they are, since only private names and a constructor parameter name change. Named-argument construction of the class is probably rare, but I'll search for it. No new test is needed beyond existing coverage confirming that GetAsync still delegates to the user location service.